Moving calendar items refuses users who should be allowed. Take a disposition assigned to a function: every holder of that function in the event's company gets its own card for it. Today only the recorded owner, or someone with a grant over the owner's agenda, can move it, so the other holders get 403. The same happens to a project's responsible when they move an activity owned by another team member. Both should be able to reschedule these items. Callers who have none of these ties must still be refused.

In CalendarMoveRepository, moving an eventi-disp item calls Authorise(owner, 14, mayWrite). Moving a prg-attivita item calls Authorise(owner, 38, mayWrite), unless the caller holds the right on all project activities. Both checks look only at the OWNER column. A function disposition has a card for each holder, and a project has a responsible, but neither of these users is the owner. So their moves fail with 403 before the ETag is checked at all.

I'd rather keep Authorise and mayWrite as they are and pass a wider predicate. For dispositions, I look up the function's holders: join EVA_ATTIVITA to the event header, MSQ_PERS_FUNZIONI (restricted to the event's PROF_ID when one is set), and V_UTENTI_DIPENDENTI, but only where IS_FUNCTION = 'Y'. The caller is allowed if mayWrite holds for any holder under kord 14. For activities, the caller also passes if they can write their own agenda under kord 38 and the ID_RESPONSABILE of the activity's project in PRG_PROGETTI is their own userId. Gating on mayWrite(userId, kord) stops someone who lacks write on that function from gaining access just by being the responsible. Writing out special cases for each role in the controller would repeat the permission-then-ETag-then-rules order that the repository already enforces.

Tests in the controller suite should run the move as Rossi (user 5), who holds no grant over anyone else, against an item owned by user 7. For dispositions, a holder list that includes 5 should give 204 and an UPDATE. A list with only 7 and 8 should give 403 and no UPDATE. For activities, responsible 5 with grant "U" should give 204. Responsible 5 with grant "E" should give 403, and so should responsible 8. The FakeDb sequence has to supply the item row, the grants row, and the holder or responsible lookup in that order.